The new-player test stops at the end of the tutorial fight and goes straight back to login. It never covers the name prompt that appears for a player who has not changed their nickname. The test should have that player enter a name, confirm it, and check the nickname is saved before quitting.

Today the test `NewPlayerPlaysTheTutorialFightAndReturnsToLogin` taps `Mask0`, waits for the overlay to go, then clicks `QuitBt` and expects the login screen and guide 10001 in `boot.User.Guides`. A player who never set a nickname probably gets a rename prompt at the tutorial's end, and the test skips past it. Either the quit click lands while the prompt is still up, or the rename path is simply never exercised. I'd rather the test walk the real flow than dodge it.

After the overlay closes, I type "Newbie" into `NameInput` and click `SureBtn`. Then I run until `NameInput` is gone and assert that `boot.User.Info.nickname` equals "Newbie". That pins down both that the dialog closes and that the name really reaches the user info, not just the UI. The quit and login checks stay after it. The test name changes to say it renames. `TypeText` likely already exists on the boot helper, but that still needs a look.